The code comments in ECMCommander are written in German: the XML doc summaries and inline remarks in the preview controls, the browser wrapper, the postbox control, the main form and elsewhere. Contributors who do not read German cannot follow them. All comments should be in English with the same meaning. Behaviour stays the same, and user-visible German strings are left alone.

PreviewWebControl shows HTML pages in the framework's WebBrowser. If creating the browser throws, for example on Mono without Gecko, it falls back to a read-only multiline TextBox fed by HtmlToText, which strips scripts, styles and tags and turns paragraphs into lines. All of that is documented in German: the class summary, the two catch-block remarks and the HtmlToText summary. The same holds for the companion files, such as WebView2CompatBrowser, PostboxControl and FormCommander. I want an English translation that keeps each statement's exact meaning, including the Mono/Gecko caveat and the note that loading failures fall back to the text view.

This is comment text only. No code, exception handling or control setup changes. The literal ribbon captions in FormCommander, like "Dokument versenden" and "Versenden als PDF", are what users see, so I keep them quoted in German inside the English sentence. Region names become English too. Any XML escapes, such as &lt;file&gt;, must stay well-formed so doc generation still works. There is no behaviour to test, so the check is that the build still succeeds and doc comments produce no warnings. I'll also grep the remaining files for leftover German comments.